The signing profile class is hard to read because of its cryptic Hungarian-style and abbreviated local variable names: `nl`, `val`, `diff`, `sValidity`, `foForm`, `spde` and `fww`. A reader has to trace each one back to see what it holds. This slows review of the XML profile loading, the certificate expiry and validity warnings, and the signature image download code. The local variables should have descriptive names that say what they hold. Behaviour, log output, user-facing messages and the XML format must stay exactly the same. This is a readability cleanup only.

The loading routine reuses one `XmlNodeList` local, `nl`, for every `GetElementsByTagName` lookup: the default and read-only markers, the Signature element, Visualization with its Image, Header and Text children, TimeStamp, Reason, Location and the standalone timestamp. Each block after the two marker checks tests the list for null, checks `Count > 0`, and takes item zero as an `XmlElement`. The name `nl` tells the reader nothing. Elsewhere in the file, `val` holds the PAdES attribute string, `diff` holds the time span until the certificate's `ValidTo`, and `sValidity` holds a formatted date. `foForm` is the error parent cast to a `Form`, `spde` is a pattern-matched `SigningProfileDataException`, and `fww` is the parent cast to `FormWithWait`.

The problem is naming, not logic, so I will rename only. `nl` becomes `nodes`, `val` becomes `padesAttribute`, `diff` becomes `timeToExpiry`, `sValidity` becomes `validityDate`, `foForm` becomes `errorForm`, `spde` becomes `dataException`, and `fww` becomes `waitingForm` in both places it is declared. I could split `nl` into one variable per lookup, but that changes the structure of a long, nested method, and reuse of the list is deliberate. A single clearer name for the shared list keeps the control flow identical. I also considered pulling the repeated "first element by tag" pattern into a helper, but that goes beyond a rename and belongs in separate work.

Several spots need care. `sValidity` appears inside an interpolated log string in the not-yet-valid branch, so the interpolation must be updated with it. The log text stays the same, because only the variable reference changes and the message wording does not. `foForm` is captured inside `MethodInvoker` delegates for the cursor changes, and every capture must follow the rename or the build breaks. `fww` is declared twice, once in the download body and once in the `finally` block. These are separate scopes, so both can take the same new name. The pattern variable `spde` is passed on to `msgHandler`, and that argument must follow the rename as well.

I also need to check that none of the new names collides with an existing local, parameter or member. `nodes`, `timeToExpiry`, `validityDate`, `errorForm`, `dataException` and `waitingForm` probably do not clash, but the compiler will confirm it. `use`, `el_signature` and the other `el_*` locals keep their names. Renaming those is tempting, but it widens the change for no added clarity here.

No other file should need edits. These are all method-local names, so nothing outside the method can refer to them. Reflection, `nameof` on members and serialization are not affected, because none of these is a field or property. The `nameof` uses nearby refer to members such as `Certificate` and `Alias`, which keep their names.

Tests should confirm that behaviour does not change. Loading profile XML should set `IsDefault`, `ReadOnly`, `Type`, `AddTimeStamp`, `Reason`, `Location` and the visualization settings exactly as before. That includes the obsolete PAdES attribute path and the standalone-timestamp fallback when there is no Signature element. The expiry check should still return true only when the remaining days fall between zero and `CERT_EXPIRATION_DAYS_WARNING_THRESHOLD` inclusive. The not-yet-valid and expired warnings should still format the common name, the alias and the localized date. A clean build plus the existing profile tests should be enough.